The Gluon incoming changes view logic no longer builds against the current client libraries. Several types it relies on have moved or changed shape, and some names now resolve ambiguously. Until it compiles, Gluon users cannot see a newer changeset of their branch in the incoming changes view, bring its files into the workspace, or merge a file that changed both on disk and on the branch. I want the view logic to build again with its behaviour intact. Tests should then be able to refresh it, process incoming items and resolve a text conflict end to end.

The file's imports assume an older layout. It imports `BuildProgressSpeedAndRemainingTime`, `GuiMessage` and `OutOfDateCalculator` as namespaces. Judging by how their members are used, these are probably now types with nested members, so I need static usings to reach them. `OutOfDateCalculator` now lives under `Codice.Client.GameUI.Update` rather than the partial-update namespace. The `Icons` import probably has nothing left to resolve, and `Codice.Client.Common.Tree` and the incoming-changes data-store namespace need adding. Pulling in both the base-commands merge namespace and the `PlasticGui.WorkspaceWindow.Merge` namespace makes `ApplyWorkspaceLocalChanges` and `ApplyLocalChanges` ambiguous. I'll pin each with an explicit alias instead of fully qualifying every use site, which keeps the body of the file readable.

The static import of `BuildProgressSpeedAndRemainingTime` creates one more ambiguity. A bare `ProgressData` in the merge-processing path may now collide with another type of that name. I'll qualify it as `BuildProgressSpeedAndRemainingTime.ProgressData` where `progressState` is created rather than rely on lookup order. In the out-of-date checkout path, the loop builds an `ErrorMessage` for each item error. It currently passes `itemError.Error.Message`. The constructor probably takes the error value itself now, so I'll pass `itemError.Error` and let `ErrorMessage` decide how to render it. That keeps the path unchanged; only the message argument differs. Other callers of `ErrorMessage` in the project may need the same adjustment, which still needs a look.

None of this should change behaviour, so tests have to exercise the real flow. A refresh after checking in a newer changeset should report "Changed /a.txt" and "Added /c.txt". Processing the checked changes should write the new contents and move the loaded changeset forward. A second test sets up a file edited locally on one line and on the branch on another. Merging it with `TotalChanges` should keep both edits.